Two problems need fixing in the batch file generation tool. First, the purpose drop-downs on the BoKuan authorization panel and on the transfer-by-sub-corporation panel always open empty, while the ShouKuan panel fills normally from the same list of purposes. Users cannot pick a purpose on those two panels. Second, parsing a returned record line is broken. Short single-block lines crash, and multi-block lines lose every block after the first. Both panels should list the purposes, and lines of any length should parse into all of their 1060-character blocks without errors.

In the loop over YUANMUQIANKUANYONGTU, each purpose is added to comboBoxUseType_PanelAuthrize_BoKuan and comboBoxUseType_PanelTransBySubCor. Both controls then have their Items cleared on the same iteration, so they end every pass empty. The ShouKuan combo box gets no such clear, and it fills correctly. The clears serve no purpose inside the loop, so I'll simply drop them. If the lists ever need resetting before they are filled, that belongs before the loop, not in it. Whether other code relies on those combo boxes being empty still needs a look.

The parsing side is a run of inverted guards. DatasSplited always has at least input.Length / 1060 + 1 entries, and block 0 is carved out unconditionally at fixed offsets (816 for ERRORMESSAGE, 1016 for OTHERDATA). The follow-up branches then test DatasSplited.Length <= 1, <= 2, and so on up to <= 5. That is backwards. A short line enters the first branch and calls input.Substring(1060) past the end, which throws. A long line skips exactly the branches it needs, so blocks 1 through 5 are never re-split and copied in via DatasSplited_N.CopyTo(DatasSplited, N).

The fix is to flip each test to DatasSplited.Length > N. Each branch then runs only when there is a block at index N to fill. I'm keeping the existing structure of repeated branches rather than folding them into a loop over N. A loop would be cleaner, but the branches carry their own size arithmetic, for example ((input.Length - 1060*N + 1) / 53) / 1060 + 1 and the (iDataSplitedLength - 53*N) % 53 checks. Rewriting all of that at once risks changing behaviour I haven't verified. I'll also replace the stale comment that described the crash with one stating the new guard's intent.

There are edge cases to keep in mind. A line of exactly 1060 characters gets Length input.Length / 1060 + 1 = 2, so the first branch runs, and Substring(1060) on a string of that length returns an empty string rather than throwing. I should still check that the branch body copes with empty input. The branches are written only up to index 5, so lines with more blocks than that are probably still not fully re-split, and that limit deserves a note. Tests should cover four things: a line shorter than 1060 characters parses without an exception, a two-block line fills DatasSplited[1], a line at an exact multiple of 1060 behaves sensibly, and both affected combo boxes contain every YUANMUQIANKUANYONGTU entry after initialization.